The using-directive blocks across the MSView sources carry many imports, aliases and static imports that nothing in the file uses anymore. This adds build warnings, clutters the headers and makes real dependencies harder to read. The goal is to clean up the import lists in this layout controller and its sibling files so that each file declares only what it uses, with behaviour unchanged.

At the top of this file in MSView.Controls.Layout, several directives look unreferenced. They are the Tizen.TV.Service.CoBA.Core.Layer namespace, the static imports of MVState.UIType and SVPConstants.MVStateType, and the ResolutionConfig static import along with its ResConfig alias. Nothing in the body should need them. I plan to drop just those five and keep every other using as it is. That includes the static MVInfo, FSLogger and key-grab imports and the NUIKey alias, which the code probably still relies on. I don't want to reorder or restructure anything, so the change stays easy to review.

The risk is a name that only resolves through one of these directives, such as an enum member picked up through a static import or a ResConfig.X reference. I still need to search the whole file for ResConfig, bare ResolutionConfig members and UIType or MVStateType values before I remove them. The same cleanup is going through other files. In a few of them, a plain namespace using that names a type such as MVInfo or MVAnimation has to become a static using. The check that matters is a clean build with no new unresolved-symbol errors. Runtime behaviour should not change.